The app-key auth handler still hard-codes its param key names, such as "appSecret", "param-sign" and "param-random". A typo or a rename in Profile would break signing without warning. It should use the shared key names that Profile and the other auth handlers already rely on, so that all sign-in paths read and write the same keys.

Right now the app-key handler copies the auth params into appKeyParams and reads the secret with authParams["appSecret"]. It computes the HMAC-MD5 sign over the random content. It adds the sign under "param-sign" and the random under "param-random", then removes "appSecret" so the secret is not sent along. Every one of those keys is a bare literal. The device, access-key and factory handlers are moving to the Constraint class in iotxashttp2netsdk.iot.auth.common, so this file is the odd one out.

I'll import that namespace and swap each literal for the matching Constraint field: PARAM_APP_SECRET, PARAM_SIGN and PARAM_RANDOM. It matters most that the read and the Remove go through the same constant, so the secret is still stripped after signing. PARAM_SIGN_METHOD and HMAC_MD5 are already named constants rather than literals, and I'll leave them alone. I still need to confirm that the Constraint values match the old literals exactly, or the server will reject requests. A test should check that the output carries the sign and random under the expected keys and has no app-secret entry.